The alarm-type table (mscalmtab) offsets are computed from a single base number shared by every kind of configuration list item. Each item kind should use its own base, so that alarm types encode to, decode from and display the right byte. Name/number lookups on the various configuration lists should also work the same way everywhere.

Right now Encode, Decode and the address/value display string all compute the byte as the mscalmtab address plus (this.number − ConfigListItem.baseNumber). Because that base is read through the class, every item kind sees the same value. Lists that start numbering differently would then land one or more bytes off, which corrupts the image on encode and misreads it on decode. Keeping the field static and having each subclass overwrite it would not help, since a static value is still shared. So I am reading the base through the instance (this.baseNumber) in all three places. The display string must use exactly the same offset as Encode, or it would show a misleading address.

Elsewhere, lookups written as list.GetListItemName or list.GetListItemNumber move to the static ConfigListItem.GetListItemName/GetListItemNumber(list, …) form, which this file already uses for AlarmTypes. The (ConfigListItem[]) cast on Responses should probably become unnecessary, but that still needs checking against the helper's parameter type. Several properties cast the looked-up number to a byte, and ActionSirenType treats 0 as "not found". Both behaviours should still hold after the switch.

A test should check that an encode followed by a decode gives back the same alarm type name. It should check that the index equals the mscalmtab address plus (number − the item's own base). It should also check that the display string's address matches the byte Encode writes.